The GameManager script has a few misspelled or misleading private names that make it harder to read. The stored level number is called `assingLevel`. The interstitial-ad guard counter is called `addHide`, which reads like "add" rather than "ad". The timer's fractional part is called `milisec`, but it actually holds hundredths of a second. I'd like these names corrected so they say what the values are. Nothing should change in behaviour: the level setup, the timer display format, and showing the interstitial only once must all work exactly as before.

Right now GameManager reads the level from PlayerPrefs key "SceneLevel1" into a private int `assingLevel`. It shows that value in `LevelNum` and uses a chain of equality checks for levels 1 through 10 to set `GameTime` and `TotalEnemys`. The timer code splits `GameTime` into minutes, seconds and a third field. That third field is computed as `(int)(GameTime*100f)%100` and stored in `milisec`, then shown with the "{0:00}:{1:00}:{2:00}" format. In both the level-failed path and the second completion-style path, a shared `addHide` int field that starts at 1 guards the ad. The code shows `admobInter.showInterstitial()` only when `addHide==1`, then sets it to 2, so the ad appears at most once across both paths.

None of this is broken at runtime. The trouble is purely the names. `assingLevel` is a typo for "assign". `addHide` suggests adding something when it's about an ad. `milisec` is simply wrong, because multiplying by 100 and taking modulo 100 gives centiseconds, not milliseconds. Someone reading the timer might "fix" it to use 1000 and break the two-digit display. I'll rename these to `assignLevel`, `adHide` and `centisec` so the code matches its meaning.

I considered going further. I could turn `adHide` into a bool, since it only ever holds 1 or 2. I could also collapse the level `if` chain into a table. Both would change structure rather than just names, and the task is to keep behaviour identical. So I'll leave the int flag and the comparisons as they are. I'll also leave names like `LevelFallied`, `LevelCompltePanel`, `LevelFalled` and `TotalEnemys` alone. They may be referenced from the Unity inspector or animation events, and the serialized field names on public members would lose their scene bindings if renamed. All three names I'm changing are private or local, which avoids that risk: `assignLevel` is declared private, `adHide` has no modifier so it's private by default, and `centisec` is a local. I still need to grep for any other use of `assingLevel` or `addHide` elsewhere in this file beyond the spots I know about. They are private, so no other file should reference them.

Each rename has to cover every occurrence. For `assignLevel` that means the field declaration, the PlayerPrefs read, the label text and all ten level checks. For `centisec` it's the local and its use in `string.Format`. For `adHide` it's the declaration plus both ad-showing blocks, each of which has a check and an assignment. Missing one would not compile, so the compiler catches omissions.

For verification, a test or a manual play-through should confirm a few things. Level 1 still yields 100 seconds and 2 enemies, and level 10 yields 300 seconds and 10 enemies. The label reads "Level:" followed by the number. The timer still renders two-digit hundredths. The interstitial fires once on failure and is not shown again on a repeat call.